The `LinkElement` class stores its translational constraint flags in fields named axial, shear and torsion. Those names don't match the `Dx`/`Dy`/`Dz` properties they back, and torsion is really a rotation. This misleads anyone reading or extending link constraints. The names should match the six degrees of freedom they represent.

Right now `LinkElement` backs `Dx`, `Dy` and `Dz` with `_axial`, `_shear` and `_torsion`. Meanwhile `Rx`, `Ry` and `Rz` use `_rx`, `_ry` and `_rz`. The public API already speaks in global-axis DOF terms, but the private names suggest local member actions. `_torsion` is the worst case, because torsion is a rotation about the axis while `Dz` is a translation. Anyone touching the stiffness assembly could easily pair the wrong flag with the wrong DOF. I could rename the properties to match the fields instead. That would break callers and would still be wrong, because a link between arbitrary nodes has no inherent axial direction.

So I rename only the private fields to `_dx`, `_dy` and `_dz`, mirroring the rotational ones. They all keep their default of true, and the property signatures don't change, so behavior stays identical. Since the fields are private, nothing outside the class should reference them. I'll still search this file for other uses of `_axial`, `_shear` or `_torsion`, such as copy or clone code. A test should check that each D/R property round-trips independently and that all six default to true.